Every call that sets a label's text or fetches a localized string passes an explicit empty format-argument array, written `new object[0]`, even when no arguments are needed. This clutters the casino tower mini-game's score display code and the gocha item view. Each of these calls also allocates a throwaway array, and the score label updates every time the score changes. The calls should read naturally and show only the arguments that matter. What the player sees and the saved best score must not change.

The tower game's score code calls `SetText(false, value, new object[0])` in several places. `StartGameOver` fills in the final and best scores. `SetScore` updates the running score and passes through to the best-score setter when the running score beats the stored best. That setter saves to disk and refreshes `txtlBestScore`. The row-number loop fills `txtlsScoreRight` and `txtlsScoreLeft` with `startNum + i`. None of these strings contain format placeholders, so the empty array does nothing. It is just noise plus an allocation per call.

I'm dropping the trailing argument rather than introducing a shared static empty array. A static array would keep the clutter, while simply omitting the argument makes the intent plain. This relies on `SetText` and `LocalizationManager.GetString` taking their trailing arguments as a `params` array, or having an overload without them. I still need to confirm that in their signatures before relying on it. If it is `params`, the call compiles to an empty array and behaves the same. The edge case is a text containing literal braces. I don't expect integer strings or the gocha label to have any, but whether `SetText` formats at all with zero arguments is worth checking. The gocha item view has the same pattern in `UpdateEffectText`'s nested `GetString` call and in `UpdateTriggerLabel`, and I'll clean those up too.

A test should check that the score, best-score, game-over and row labels show the same numbers as before. It should also check that the effect label still reads in the "Speed  2x" form with two spaces. Finally, the best score should still save to disk as soon as the running score passes it.